When a recipe gets a new ID, the loops that update matching recipes under the menu and meal trees name their loop variable `recipe_`, with a trailing underscore that fits nothing else nearby. The variable should have a plain name so the code reads cleanly, with no change in behaviour.

After assigning `newID` to the item, the ID-change method checks whether the item is a `Recipe`. If so, it walks `MenuRoot.ChildrenFlat` and `MealRoot.ChildrenFlat`, finds every child that is a `Recipe` whose `ID` equals `oldID`, and sets that child's `ID` to `newID`. Both loops call their variable `recipe_`. Why the underscore is there is unclear. The lambdas use `child`, and neither the loops nor the code around them uses a name that `recipe` would collide with, so the plain name works and is easier to read.

This is a rename only. The `FindAll` predicates, the assignment to `newID`, and the `return newID` all stay the same, and the two loops are separate scopes, so reusing `recipe` in both is fine. I still need to check that nothing in the enclosing method, such as a parameter or local named `recipe`, would be shadowed and cause a compile error. No other file needs to change. No new test is needed. Existing tests that rename a recipe and check that its references under both the menu and meal roots pick up the new ID should pass unchanged.